On the result screen, the progress ring next to the big score shows the raw percent from before any penalty. When a candidate has a deduction, the ring and the number beside it disagree. The ring should show the share of the maximum that the displayed final score represents.

Right now `ResultRingPercent` clamps `ResultDetail?.Percent` to 0–100, while `ResultHeadlineScore` shows `FinalScore`. Going by the penalty test I'm adding, `Percent` does not reflect the deduction, so a penalised candidate sees a lowered score beside a ring that still reads the undeducted share. I could ask the server to send a post-penalty percent, but the ring is a purely visual companion to the headline. Deriving it from `ResultHeadlineScore` over `ResultDetail?.MaxScore` keeps the two tied by construction. I'll keep the clamp so a score above the maximum or below zero can't overdraw the ring. A null detail, or a zero maximum, must not divide by zero. The `Percent` helper I call needs a check that it handles that and returns 0.

For the test, I'll apply a penalty before submitting, for example 25 via `ApplyPenaltyAsync`. Then I'll assert that the ring equals 100 × headline / `MaxScore`. I'll also assert that it no longer equals `ResultDetail.Percent`, so a regression back to the raw field fails.